On Academic Year > Status, a year whose school days are all of a type that takes no daily attendance, such as a holiday, fails to open. The first and last attendance days come back null and the status request errors. The page should open instead and say that no school days take daily attendance. An admin checking a year like this should get an explanation, not a failure.

The STATUS action on SuperTermView works out the first and last days that take daily attendance from the year's school days. It then builds the SchoolDaysStatus text from those days. When every school day has a type with TakeDailyAttendance false, there are no such days and both values are null. The status code probably uses them without checking, so the whole request fails. The fix belongs in the status code: treat null first and last attendance days as their own case and report "No School Days take daily attendance" in SchoolDaysStatus. Skipping the field or blanking the status would hide why attendance is missing.

I pin this down with a view test. It adds a year with begin, end and work dates, a school day type with both daily and class attendance off, and a single SchoolDay on that type under the year (ParentSystemClassID 102). It then runs the STATUS action for the year, checks that exactly one row comes back, and checks that SchoolDaysStatus contains that message. A timestamp in the titles keeps repeated runs from colliding.